The item-count handling in loadDataItemu is hard to read. The display code declares a throwaway `x` that is formatted and assigned straight away, and the decrement path uses the same bare `x` for the item count. Tidy it so the display is direct and the count variable has a meaningful name, with no change in behaviour.

At present each branch of the display code, one for a tagged object and one for an untagged one, reads the "_count" key into a local `x`, converts it to a string and writes it to `txt.text`. The local does nothing there, so I can assign `PlayerPrefs.GetInt(...).ToString()` directly. Both branches still build the same key, the tag or the name plus "_count".

The decrement path does need a variable, because it reads the count, lowers it, saves it, shows it, and then checks `<= 0`. So I keep the variable and rename it `ilosc`, which fits the Polish naming already used in the project (instalujDaneMulti). I don't merge the two display branches, so the change stays a pure cleanup. The order of operations does not change, including the case where the count reaches zero or goes below it and the key is deleted. A test should confirm that the displayed text and the stored count match the old behaviour for tagged and untagged objects, and at the zero boundary.